The view-model code still uses the old short enum member names, such as GeoSimplificationEnum.NONE, GENERALIZE and SMOOTH, while the core enums now use prefixed names like GeoSimplificationNone. The code needs to refer to the current names so it builds again, and each choice must keep its localized label.

The GeoSimplification constructor stores the ID and picks a localized name from My.Resources.Strings for three cases: NONE, GENERALIZE and SMOOTH. Any other value leaves Name as Nothing. The enum members are now GeoSimplificationNone, GeoSimplificationGeneralize and GeoSimplificationSmooth, so the old Case labels no longer match anything. The fix is to point each Case at its new member and keep the same resource string, since the label comes from resources and not from the member name.

I won't add a fallback that uses Enum.GetName. That would show unlocalized text, and the comment in the code says the name is deliberately left empty for other values. The same renaming reaches other enums in the project: LayerTypeEnum, IdentifyTypeEnum, DatagraphTypeEnum and FieldValueTypeEnum. Some of those are not one-to-one. PIEPUNCH and CATEGORIZEDPIEPUNCH both become PieGraph, and the chart fields become double, integer and long. I still need to check the rest of the project for leftover old names. A test should build each of the three values and confirm it gets the right resource string, and that any other value leaves Name as Nothing.